The routine that builds the container and property payload in EmailDLL is hard to read. Every database lookup first lands in a throwaway temporary named like _o_UTILDZN_SelectPole_2 … _7, and only on the next line is it cast into the array the code actually uses. The update that marks a container's temp rows as sent is also kept in a temporary that nothing reads. I want these lookups written directly into their meaningful names so the code reads cleanly, with no change to what is queried, in what order, or what gets sent or stored.

In this part of the export, each container gets a query for the distinct idNehnutelnost values in temp_telverel_nadoby1_new. Then, for each property, six more SelectPole calls fetch tmstOdpady, idSubjektERP, CisloBytu, platnost, DatumZaciatkuPLatnosti and DatumKoncaPLatnosti under the same filter. Every one of those results goes into a temporary with an unclear generated-style name and is cast to XSharp.__Array on the following line. After the per-property work, UpdateTable stamps stav_E, datum_E and cas_E on the container's rows, and its return value is stored in _o_UTILDZN_UpdateTable. Nothing in the method reads that variable afterwards, so it is probably just noise.

Nothing is functionally broken. The problem is noise. The two-step pattern adds an extra line to every lookup, puts seven meaningless identifiers into the method, and hides the point the existing comment makes: the six queries share one filter and must line up row by row. Folding the cast into each assignment lets the reader see six parallel queries and the arrays they feed.

I will keep each cast in place and assign the SelectPole result straight to aNehnutelnosti, aNehnutelnostKUID, aNehnutelnostUID, aCisloBytu, aplatnost, DatumZaciatkuPLatnosti and DatumKoncaPLatnosti. aNehnutelnostKUID and aNehnutelnostUID are plain assignments to variables declared earlier in the method, so they must stay assignments and not become new var declarations. The other five keep var, as they have now. For UpdateTable, I will call it as a statement and drop the unused result.

I considered going further, for example building the repeated filter string once or merging the six queries into one. I am not doing either here. Building the filter once changes how often IVarGet on oEoPovModel is evaluated. Merging the queries changes how rows are paired, which is the fragile invariant the comment warns about. This pass stays a pure renaming and inlining, so it can be reviewed at a glance.

Things that must not move:
- The order of the SelectPole calls stays as it is.
- Each filter expression stays as it is, including the AllTrim(Str(...)) formatting of the ids.
- The loop over aNehnutelnostUID with its bounds iv = 1 to Funcs.Len stays as it is.
- The UpdateTable arguments stay as they are: the set clause, the idOdpadovaNadoba filter and the trailing true.
- The G_THINK and G_TelverelBlokujAktualizaciuCezWeb check that follows the update stays as it is.

Dropping the UpdateTable result is safe only if nothing later uses it. It is worth confirming that the name is unused elsewhere in the method. It is also worth checking that none of the other temporaries are referenced after the lines that cast them.

For verification, the useful check is a regression comparison. For a fixed set of rows in temp_telverel_nadoby1_new, the generated payload string (the sStr log text), the objects built through Vytvor_NehnutelnostSubjekt and Vytvor_subjektByt, and the resulting stav_E, datum_E and cas_E values should match what the current code produces. A property with several rows is the case to include, because it exercises the positional pairing of the six arrays. A container with no rows should still skip the loop cleanly.